The manager tests build single-key lookup filters by spelling out a full `List<KeyValuePair<string, object>>` with one `KeyValuePair` each time. This noise buries what each assertion checks and is repeated across many test files. The wanted outcome is lookups that read as just the key and value. Test behaviour stays exactly the same.

In the question tests, `QuestionGet` and `QuestionQueryBuilderGet` are both called with a hand-built one-element list keyed on "ID" with `saved.ID`. The same construction appears in the client, market, language and email template tests, and in the criteria helpers. Elsewhere the email template tests already call a `Filter` helper, e.g. `Filter("@MarketId", india)`. So the reasonable move is to reuse that helper rather than invent a per-class wrapper or local variables. I should check that `Filter(key, value)` is reachable from every test class I touch and that it returns the list type these manager methods expect. The criteria helper's use of `NewQuestion` and `TestData.Register` probably means there are shared test-data helpers too; I'll verify those signatures rather than assume them.

This is a pure refactor. The keys ("ID", "CountryID", "MarketId", "TemplateName", "@MarketId") and the values must stay exactly as they are, including the "@" prefix where it is used. No new test is needed. The existing assertions, such as the answer-choice order and category id 3, must still pass unchanged, and that is what proves the equivalence.